The report scheduler wizard's validation code still resolves property names through Prism's PropertySupport.ExtractPropertyName. It should use the view models' own property-name helper instead, so the wizard no longer relies on that external utility for its IDataErrorInfo checks on BeginDateTime, EndDateTime and BuildDateTime.

The IDataErrorInfo indexer compares columnName with PropertySupport.ExtractPropertyName(() => BeginDateTime), and does the same for EndDateTime and BuildDateTime. A null value then yields an error. Another wizard settings view model does the same name comparison for BeginDateTime and EndDateTime, though it checks validity flags rather than null. I'm replacing these calls with GetPropertyName(() => ...), so the comparisons go through a single helper on the view model side. I'm not switching to nameof or string literals because that would change more of the code at once. GetPropertyName probably lives on a base class, and I need to check that it takes the same expression form and returns only the bare member name. If it returned a qualified name, validation would silently stop firing.

The checks and their order must stay as they are. Only the name lookup changes. A test should set each of BeginDateTime, EndDateTime and BuildDateTime to null and confirm the indexer still returns its error for that exact column name. It should also confirm that a non-null value yields no error.